When a form's metafile comes from the service rather than a cache, it can fail to render later, because its backing stream is closed too early. A cache directory passed when loading a form is ignored, so the service copy is not written there. Drawing box text also leaks a font on every call.

Right now, after `Metafile.FromStream(memstreamresult)` returns, `memstreamresult` is closed at once. The comment beside it assumes the data was fully read during parsing. GDI+ does not promise that: an image keeps using its source stream for as long as the image lives. The earlier `memstream` path already keeps its stream open, so I make `memstreamresult` match and replace the wrong comment. The two-argument `LoadMeta(filename, metadir)` passes only `filename` on and drops `metadir`. The overload it calls then works from whatever `this.metadir` already held. I set the field before forwarding, rather than adding a third parameter to every call path. The drawing routine creates a new `Font` inside `DrawString` and never disposes it. I wrap it in `using`, as the `SolidBrush` next to it is already disposed.

A test should build a `MetaBox` with a temporary cache directory and `T4.emf`, then check that the file ends up in that directory. The constructor probably calls the two-argument `LoadMeta`. I still need to confirm that the encrypted write uses the field I set.